The code that draws the themed text-box border in our XP painter keeps four separate edge variables, left, right, top and bottom. Only two values are ever used: right copies left, and bottom copies top. That makes the two rectangle computations harder to read than they need to be. I want this tidied so it is clear that the horizontal edges share one width and the vertical edges share one height. Rendering must stay exactly as it is now.

Right now the method sets left from SystemInformation.Border3DSize.Width and top from its Height, then sets right = left and bottom = top. It uses these four names in two places. The first builds the `box` rectangle: it pushes each bounds edge outward by the border size when that side is missing from e.BorderSides, so the renderer's edge falls outside the clip. The second builds the `content` rectangle, which pulls each present side inward by the same amount. Since there are really only two values, I'll keep just two: w for the width and h for the height. Both rectangle expressions will use those directly. I won't fold them into a Size or a Padding, because the expressions index the values per side and plain ints keep them short.

Nothing about the behaviour should change. Every ternary keeps its condition and arm order, and each side still gets the same magnitude as before. Left and right use w; top and bottom use h. The back-brush fill, the Inflate by e.Indent and the returned rectangle stay as they are. A test should draw with each combination of Border3DSide flags and an indent, then check that the returned content rectangle matches the old values. Mixed cases such as left plus bottom matter most, because that is where swapping w and h would show. Separately, the frmAbout label field is only used in the constructor, so it is being made a local there, in the same spirit.